The certificate-signing code carries two small readability and warning problems. It has a local variable named `issuerDN` that differs from the `issuerDn` parameter only by letter case, which makes the two easy to mix up. The subject-alternative-name construction also casts each DNS name and IP address with `as string`, which looks like the values might not be strings. I want both cleaned up so the code reads clearly and analyzers stop flagging it. The generated certificates must stay exactly the same.

The method takes an issuer distinguished name as the string `issuerDn` and builds an `X509Name` from it. It stores that in a local called `issuerDN`. The local is then used twice: for `SetIssuerDN`, and inside the `GeneralName` passed to the `AuthorityKeyIdentifier`. Having two identifiers that differ only by case is a trap. A later edit could easily pass the raw string where the parsed name is meant, or the other way round. Renaming the local to `issuerName` removes the ambiguity, and I rename every use of it. I am not touching the parameter name, because callers may pass it by name.

The alternate-name arrays are built by projecting `info.AlternativeDnsNames` and `info.AlternativeIpAddresses` through `new GeneralName(tag, name as string)`. The `as string` cast only does something if the elements are not already strings. From the look of it they probably are, but I still need to confirm the element types on the info type before dropping the cast. If they are strings, the cast is a no-op that analyzers flag as redundant, and removing it calls the same `GeneralName(int, string)` constructor. If some element were not a string, `as` would quietly produce null, and that would be a worse outcome than a compile error.

Nothing else should need to change. For a test, I would generate a certificate with a known issuer, DNS names and IP addresses. It should check that the issuer DN, the authority key identifier's issuer name and serial, and the SAN entries all match the previous output.